The capture UI code reaches the capture engine and the user settings through several different global entry points. In this file, trace calls go through a short field `g` or through `GameCaptureApp.Controller`, while settings, the current clip and clip paths are read from `GameCaptureApp.VideoCaptureApi`. Other UI files use yet other holders. This makes it hard to tell which object owns what, and one method can send its trace-in and trace-out to different objects. I want the open-in-application and file-export code to use the same shared access points as the rest of the UI. Export and open behaviour must stay exactly as it is.

Today this file gets at shared state in three ways. Tracing mostly goes through `g.TraceIn`, `g.TraceLine` and `g.TraceOut`. A few early-return branches call `GameCaptureApp.Controller.TraceOut` instead, and that object also runs `Player_SaveClipList`. Settings and clip data all come from `GameCaptureApp.VideoCaptureApi`: `CurrentClip`, `Edit_SeparateAudioTracks`, the three `Edit_Get…ExportMode` lookups, `Clip_GetFilePath` and its MP4/M4A/M4V variants, `Capture_VideoExportFileName`, `Capture_VideoExportDirectory`, `Capture_LibraryDirectory` and `Device_VideoBitrateFactor`. Because of this, `ExecuteAction_OpenFileInApplication` and `ExecuteAction_FileExport` can open a trace on one object and close it on another. It also means an object named for the capture API is serving plain settings.

The related UI files are moving to two shared entry points. `Game.VideoCaptureApi` handles tracing and engine operations such as `Player_SaveClipList` and `Library_GetPropertyItemValue`. `Game.Settings` handles stored data: `CurrentClip`, the `Edit_` values, the `Clip_GetFilePath` family, `Clip_IsRecording`, and the capture directories. Those files used holders with unclear names such as `aa.cwb`, `aa.cwc`, `Instance.Core.API`, `Instance.Core.Data` and `AppGlobals.Settings`. I'll follow the same split here. Every trace call and the clip-list save go to `Game.VideoCaptureApi`. Every settings read, current-clip check and path helper goes to `Game.Settings`.

I could leave `GameCaptureApp.VideoCaptureApi` as a facade that forwards to the new holders, or keep the local `g` alias. Either would leave two names for one thing and keep the mix of API and settings that causes the confusion. The sibling files already call the two entry points directly, so doing the same here keeps the UI consistent. The stray `GameCaptureApp.Controller.TraceOut` calls then pair properly with their `TraceIn`.

This is a pure relocation, so every condition must keep its exact form. The open-in-application path sets `PerformRemultiplexingLiveCommentary` only when bit 2 of `separateAudioTracks` is set, `Edit_SeparateAudioTracks` is on, and the mode is INCLUDE or INCLUDE_AS_SINGLE_FILE. Sound capture follows the same rule with bit 4. There, the webcam only checks for INCLUDE_AS_SINGLE_FILE and does not look at `Edit_SeparateAudioTracks`. The export path instead accepts INCLUDE or INCLUDE_AS_SINGLE_FILE for the webcam. I keep that asymmetry as it is. `dirLength` still comes from `Capture_VideoExportDirectory` even when that is empty and the library directory is used for `locationInfo`. The `FILE_EXPORT_NUMBER` check still reads the export file name, just from settings now. The `Overwrite_Existing_SourceFile: true` arguments and the shared m4a path for live commentary and sound capture stay unchanged.

Other changes depend on this. `Game.Settings` has to expose every member used here with the same signatures, including `Clip_GetFilePath` for both the nullable and the non-nullable property item. `Game.VideoCaptureApi` needs `TraceIn`, `TraceLine`, `TraceOut` and `Player_SaveClipList`. I still need to check whether `g`, `GameCaptureApp.Controller` or `GameCaptureApp.VideoCaptureApi` are used elsewhere in the project before any of them is retired. Both new entry points must be set up before any UI action runs. Otherwise the first trace call fails.

A test should check that, for a clip with each combination of track bits and each export mode, the open and export actions produce the same remux decisions and output paths as before. It should also check that the export location falls back to the library directory when the export directory is empty. A tracing check should confirm that every `TraceIn` in both actions, including the early returns for a missing application, a missing current clip or an uploading clip, has a matching `TraceOut` on the same object.